When the customer combo box has no selection, the customer-change handling still acts as if a real customer were chosen. It then loads price factors and device types for nobody. Only a real customer entry should trigger loading. An empty selection should behave like the "no customer" entry.

The handler checks toolStripComboBoxKunden.SelectedIndex != 0 together with AllgemeineParameter.IstDatenbankPfadVorhanden before calling PreisfaktorenEinlesen and reading the "Gerätetypen" file from the database folder. A ComboBox reports -1 when nothing is selected, for example while the list is being rebuilt or cleared. -1 passes the != 0 test, so the branch runs. wählbarerKunde is then probably null, and PreisfaktorenEinlesen gets a null KD_KENNER.

Changing the comparison to > 0 treats -1 the same as index 0, the "no customer" entry. That matches the intent stated in the comment above the check. Guarding on wählbarerKunde being non-null would also work, but it would leave the index test misleading. The index check is the documented meaning of this branch, so I keep the fix there. A test should set SelectedIndex to -1 and to 0 and confirm no customer data loads in either case, then set it to 1 and confirm it does.